The collection tests and the host list tests each keep their own private helper that builds a page with a number of rectangles and hands back the shape list plus a handle per shape, along with a helper that turns a handle into a Shape. The two copies have already drifted apart. The shared test base should offer one version so both suites set up shapes the same way.

HostTest today only starts the runtime once and clears any pending host error. Each derived suite builds its own fixture. CollectionTests' copy draws the rectangles, then reads each item back through SiApiCntList_242040B0.SqGetItem and asserts a zero result, so that copy already exercises the collection API under test. HostListTests' copy gets each shape from the library's Page object by the id that call_001_DrawRectangle returns, then wraps it with GenericMarshaler.FromObjInstance. I'll lift the HostListTests form into the base as protected static PageShapes and S. It doesn't depend on the list entry point, so setup can't fail for the same reason a test would. The base has to become unsafe and gain the Aspose.Diagram, interop and wrapper namespaces.

Both derived classes then drop their copies. CollectionTests' Of helper calls S, which now resolves to the inherited one. Its other helpers stay as they are. The handles differ in origin but should refer to the same shapes. A quick check is that Items of the returned list matches Of(items) for a few counts, including zero.